The turn-order battle test only checks t_start/t_end ordering. It never checks that BattleMain actually understands every act it is sent during a played quest. An unknown act gets logged as an error without failing anything. Make the test catch that, so unhandled acts show up as a test failure.

Right now TurnsGoRoundThePlayersInOrderEachFromTStartToTEnd calls PlayQuest(0) and asserts only on the t_start and t_end entries in the returned acts. If BattleMain gets an act it doesn't recognise, it probably logs "err act" through Debug and carries on, so the test can't see it. I'll subscribe a list's Add to the Debug.logged event around the PlayQuest call. I'll unsubscribe in a finally block so a throwing quest doesn't leave the handler attached for other tests. Then I'll assert that "err act" is not among the logged messages.

Catching the log keeps BattleMain as it is. The alternative is to duplicate BattleMain's list of known acts inside the test, which would drift out of date. DoesNotContain compares whole strings, so this only works if the error message is exactly "err act". I still need to check that. I'll also assert that some act contains "put", so the check can't pass on an empty or trivial run.